When the app runs under a culture that uses a comma as the decimal separator, commands sent to the robot go out with numbers like "90,5" instead of "90.5". This affects the roll and aim commands. Temperature replies are parsed the same culture-dependent way, so they can fail or be misread. The wire format should be identical on every machine, so that driving, aiming and temperature readings behave the same whatever the user's regional settings are.

Right now `Roll` builds its parameter dictionary with `heading.ToString()` and `speed.ToString()`, and the aim command does the same for heading. A float's parameterless `ToString()` formats with the current thread culture. The doc comment on `Roll` even admits this: a heading of 90.5 may go out with a comma. On the receiving side, the `GetTemperature` branch calls `Single.Parse` on the "tempc" and "tempf" values without a culture. On a comma-decimal system, "21.5" then either throws or parses to the wrong value, depending on how the group separator is treated. Both directions have the same cause: a protocol string is being treated as user-facing text.

The fix is to pass `CultureInfo.InvariantCulture` explicitly at each format and parse site, which needs a `System.Globalization` import. I am doing this rather than changing the thread culture globally, because that would leak into the host application's UI. I also prefer it to a string `Replace(',', '.')` hack, which breaks on group separators. The `boost` flag is already a literal "1"/"0", so it needs nothing. The doc comment on `Roll` has to be updated to say numbers always use a dot. I should also grep the rest of the class and `SistrFactory` for other bare numeric `ToString` or `Parse` calls, since I am only addressing the ones I know about here.

The missing-key and non-numeric cases in the temperature branch still throw as before; the existing comment notes that, and I leave it alone. Tests should set the current culture to something like de-DE, then assert three things: the roll and aim command strings contain "90.5", and a temperature response of "21.5" parses to 21.5.